Drone attribute rows land in the wrong grid. In the drone details panel and in the drone-made result, the PvE figures such as Damage and Health are placed under the PvP grid, and the PvP figures are placed under the PvE grid. The labels a player sees are therefore grouped under the wrong heading, and anyone working on the layout has to remember that the grid names mean the opposite of what they hold. Each grid should hold only its own rows: PvE rows under PveGrid, PvP rows under PvpGrid.

Two pieces of code place attribute rows into grids, and both put them the wrong way round. In UIuavPart, entries 0 to 4 of the GetAttrs array are the PvE attributes, but the loop parents them to PvpGrid. Entries 5 to 11, which are PvP, go to PveGrid. UAVAttribute, which fills the made-drone result, has the same mix-up: rows below pveLength (its comment says the first six) go to PvpGrid and the rest go to PveGrid. UAVAttribute's comment even admits that the grid names do not match their contents. The right fix is to swap the targets in both branches so that each grid holds what its name says.

I could leave the parenting alone and rename the grids or relabel the headings instead. That would still leave UIuavPart's Root/uavPart/Pvp holding PvE data, and every test or lookup by name would carry on depending on the inversion. Swapping the parent is the smaller change, and it is the honest one. The index split does not change: i < 5 in UIuavPart and i < pveLength in UAVAttribute both stay. Both still depend on the fixed order of their arrays, so the comments should state that order plainly.

The tests need to follow the change. The details test currently reads Damage and Health from Root/uavPart/Pvp, so it should read them from Pve. It should also assert that a PvP row such as "PVP damage" does not appear there, which pins down that no PvP row ends up in the PvE grid. The make-drone test should check that the first attribute under MakeResult's Attributes/Pve is "Damage", which covers the UAVAttribute path.